The test CityHud prefab sits at the scene root, but the game keeps a HUD under a root object it carries across scenes and hides outside its own scene. The fake should match that layout so that touches, lookups and the "Did you mean" hints show the HUD's real paths.

Today the CityHud resource is the HUD object itself, so an object's path reads CityHud/FLOATING_FRONT/writeNameWindow/okButton. The game puts its HUD under a root it keeps across scenes (DontDestroyOnLoad) and hides outside its scene. The HUD then shows its own object when a scene starts, so it cannot be the root. I am wrapping the prefab in a parent that keeps the old name, CityHud, and renaming the HUD itself to "Hud". Renaming only the child, not the root, means Resources.Load("CityHud") still works.

A side effect is that every full path under the city HUD gains a Hud segment. The suggestion message in the command test must now expect CityHud/Hud/FLOATING_FRONT/writeNameWindow/okButton. Touches by a short name or a partial path, such as "tap okButton" or "tap writeNameWindow/okButton", should still resolve, so the other lines stay as they are. The test should pin down the exact suggested path, which proves the new nesting.